The parameter name `cupFeatureses` in `InitializeTournamentViews` is an awkward double plural, and it makes the cup selection screen code harder to read. It should get a clear name that says it holds a list of cup features. Behaviour must stay exactly the same.

`InitializeTournamentViews` takes an `IList<CupFeatures>` named `cupFeatureses`. It compares the list's `Count` against `_tournamentViews.Length`. On a mismatch it logs "Invalid arrays!" and returns without setting any view. Otherwise it pairs each view with the cup at the same index through `InitializeTournamentView`. The awkward name probably comes from pluralising the type name mechanically. I'm renaming it to `cupFeaturesList`, because that reads as a collection of `CupFeatures` and matches the declared type. A plain `cups` would lose the link to the type.

The parameter is private and local to the method, so the only uses to update are the count check and the indexed access inside the loop. Callers pass it positionally, so they are probably unaffected, though any named-argument call would still need a look. The index-matching comment and the early return on mismatch stay as they are. No test should need to change, since behaviour does not move. I'll fix similar misnamed parameters elsewhere in the same pass.